Tests and game-data code compare hero flags, switch flags, new-hand flags and monster attributes against bare numbers such as 512, 1920, 256, 4096 and 32. Readers cannot tell what those numbers mean, and they break silently if a definition changes. The comparisons should use the game's named values instead.

The arena job test saves a PvP team and then checks the stored hero with the pair (502L, 512u) against (lUniqID, uFlag & 1920u). 1920 is probably the mask that covers the PvP team position bits, and 512 is probably one battle position, but nothing in the test says so. I am replacing the mask with (uint)DB_HERO_DATA.FLAG.PVP_TEAM and the expected value with MyDefine._BATTLE_POS1_2_. That needs a using for TELRELIN.GameData. Before I swap them I still have to confirm that PVP_TEAM equals 1920 and that _BATTLE_POS1_2_ is a uint equal to 512. If either is wrong, the tuple's element types change or the assertion changes meaning.

The same literal cleanup goes into the hero-flag theory (256 becomes _BATTLE_POS1_1_), into the guild switch bit, into the FIRST_PARTY_TITLE new-hand bit, and into the MONSTERATTRIB checks in the attribute code. These tests should keep asserting exactly the same behaviour as before. Only their readability improves.